The first-run tutorial start (landing, the "Devils are coming" line, the tutorial state, the shooting hint and the first enemies) is checked twice, once in the battle tests and once in the start tests. Each behaviour should be pinned in exactly one place, so that a change to the landing does not mean fixing two copies.

Today the battle tests' StartLandsThePlayerAndTheFirstRunOpensTheTutorial lands the player and waits 0.5 seconds for the "Devils are coming! Get ready." line. After another 3 seconds it asserts that Game._gameState is E.GAMESTATE.TUTORIAL, that the "Hold the attack button to shoot." line is up and that Enemies._enemyLive is not empty. The start tests' StartButtonLeadsToTheGameWhereTheLandedPlayerGetsTheTutorial is getting the same checks. It waits 3 seconds, asserts the TUTORIAL state through GameManager.Instance, and asserts that live enemies exist. It also lands the player the way the JumpDown clip does, by sending EventPlayerLandingEffect, EventPlayerLanding and EventCanChangeState to PlayerModel. That makes the battle copy redundant, so I drop it and leave the start test as the single owner of the first-run path.

The battle file keeps its other tests, which start from Play(). I still need to look at whether Land() and the Game and Enemies handles are used by anything else in that file. If nothing else uses them, they can go too. The start test should pin down the ordering: the first line is up after landing, and after 3 seconds the state is TUTORIAL, the attack hint is showing and enemies are live.